In the naval route screen, importing a GPX route and then right-clicking on the map does not carry on from where the imported route ends. Whatever the click adds is not placed as it would be if the route's points had been clicked in by hand. The wanted outcome is that a route brought in from a file can be extended on the map like a hand-drawn one. The next click should continue from the imported last point and place the new point the same way it would between clicked points. Saving should then give the imported points plus the new one.

The existing import test loads a three-point GPX through btnImpRoute_Click, saves it and checks the coordinates. It does not check what happens when the user keeps drawing afterwards. The map-click code probably keeps its own idea of the "last point" for placing the next one. The import path fills the route but probably leaves that state alone, so a click after an import starts from the wrong place. I still need to look at the form to confirm which field drives the click handler. The fix belongs in the import, so that it leaves the form in the same state a series of clicks would. It should not be a special case in the click handler.

The test I want imports a two-point route ending at 43.1, 6.2. It then centres _gMapControl1 on that point at zoom 10 and right-clicks through OnMouseDown at 131, 0, which is about 15 km east. After saving with SaveGpx and reading the file back with PlannerData.ReadGpx, it should pin two things. There must be exactly three points. The third must be 9 km from the imported end, checked with PlannerData.DistanceKm to three decimals. The 9 km step is the one used between clicked points. If the click started anywhere other than the imported end, the distance would miss, and an ignored click would leave two points. The form is closed afterwards with a "Yes" answer to its closing prompt, as the other test does.

The file-dialog helper is also changing. AnswerFileDialog will take only the file name and will find the visible Mono DialogForm among the open forms instead of being handed a FileDialog. The existing import test therefore drops its GetField(naval, "_openFileDialog1") argument. That also keeps both tests from depending on the name of the form's private dialog field.